The T12 probe configuration sync in the main window view model opens its progress window with a call that no longer matches ProgressStatic.ShowProgress, so it fails to compile. The sync's progress display needs to work again with the same title, text and 0–12 scale.

The sync currently opens its progress window through ProgressStatic.ShowProgress using windowInfo, minValue, maxValue, tickFrequency, canCancel, canCloseWindow, topmost, focus and owner. The call no longer fits the method, which is probably why it breaks, so I am moving it to the parameter set the method now accepts: windowTitle, title, min, max, value and parentWindow. The descriptive text "Synchronise T12 probe configurations (local <-> server)" goes to title, the scale stays 0 to 12, and the bar starts explicitly at value 0. There is still no parent window, so parentWindow is null, as owner was.

The tick frequency, cancel, close, topmost and focus flags have no counterpart in the new signature. I should check what ShowProgress now does by default, especially whether the user can still cancel, since the sync logic after this call may rely on cancellation. The code around the call, including the ok flag, stays as it is. A test or manual run should confirm the window shows the right title and text and that the bar scales to 12.